When a folder's files are gathered from the file list, paths in sibling folders whose names begin with the same text are wrongly counted as belonging to it. For example, a folder named "Photos" also picks up files under "Photos2". Only files actually inside the folder should be included.

The loop walks strFileList starting after the last scanned entry and keeps a path when strPath.StartsWith(FullPath). That is a plain string-prefix test, so any path whose text merely begins with FullPath passes, even when the next character continues a longer folder name. I need the match to stop at a path boundary. After the prefix check succeeds, I accept the path only if one of these holds: it is exactly FullPath, FullPath already ends in a backslash or forward slash, or the character at index FullPath.Length is Path.DirectorySeparatorChar or Path.AltDirectorySeparatorChar. The trailing-slash cases matter because a root like "C:\" already supplies its own boundary. The equality check keeps the index access in range.

I considered appending a separator to FullPath before comparing. I decided against it because FullPath might already end in one, and either separator style could show up in the list. The inline condition touches only this single check, and the comparison stays case-sensitive as it is now. Paths that are skipped still go through the existing lastIndex bookkeeping.

Tests should cover these cases: "Photos2\a.jpg" is excluded for folder "Photos", while "Photos\a.jpg" and "Photos/a.jpg" are included. A root folder that ends in a separator should still match its children.